The tactic map's camera is built in code as a plain object rather than being a component in the scene that can be assigned and shared. Separately, the connection search between rooms can pick positions past the shared edge. Both should behave correctly.

Right now the flow creates its own `TacticMapCamera` with `new()` behind a get-only property, so it lives outside the scene. I am making `TacticMapCamera` a `MonoBehaviour`, which means it can no longer be constructed that way. It has to come from a serialized `_camera` field, with `Camera` just returning it. Scenes and prefabs that hold this flow will need the field wired up, and anything else that does `new TacticMapCamera()` still needs a look. A test should pin down that the phase three skybox's `_bounceTarget` keeps changing height over several steps while the map's camera stays still.

In the room placement loop, `k` runs up to the larger of `fromSpan` and `roomSpan`, and the first check accepts any `k <= fromSpan`. When the spans are equal, that includes `k == fromSpan`, which is one step past the edge. I am tightening the bound to `k < fromSpan - (fromSpan - roomSpan) / 2`, which is strict and, when `fromSpan` is larger than `roomSpan`, shrinks by half the difference under integer division. The `IsFree` check stays the same. A test should cover equal spans and a larger `fromSpan`, confirming that no returned position lands at or beyond the new bound.